The viewer's main page lacks digital zoom and a monitoring mouse mode, and it still depends on the older audio capture sink and a video transforms namespace. It should support the new mouse modes and capture microphone audio through the PCM sink, matching the updated streaming library.

Right now the MouseControlMode enum ends with ABANDONED_DETECT before MAX. That leaves no mode for the mouse-wheel digital zoom that the new e-PTZ partial class checks against. Its LayoutRoot_MouseWheel handler returns early unless _mouseMode is DIGIZOOM, so I need that value and a MONITORING value, both placed ahead of MAX so that MAX stays last. Anything that sizes arrays or loops by MAX probably still needs a look. The _audioSink field is typed AudioCaptureSink. The talk path now constructs EvtaFen.Audio.Devices.PCMAudioSink and subscribes to its OnData event, so the field has to take that type. Otherwise the assignment won't compile. I'll use the fully qualified name in the field rather than adding a using.

The using for VNPMedia.Media.Transforms.Video looks unneeded now that the library surface has changed, so I'm dropping it. A test should check that wheel zoom only acts in DIGIZOOM mode and stays between _min and _max. It should also check that starting talk gets PCM data into OnAudioCaptured.